The area-hit routine in launch_hit, which knocks up nearby enemies, uses placeholder local names such as array, component, num and num2. These hide what each value means: the hitboxes found, the unit being hit, the launch speed, and the relative distance from the centre. Make the routine readable for whoever maintains it next, without changing how it behaves in game.

Right now the code collects colliders with Physics2D.OverlapCircleAll using the radius and justHitBoxMask. For each collider it fetches the parent's unit and skips nulls and units on the attacker's team. It then takes a base of 50, scales it by one plus one minus the distance ratio, applies that as knock-up velocity, and calls Damage. The existing comment already says the ratio runs from 0 at the centre to 1 at the edge, and that speed goes from 100 down to 50. The names array, component, num and num2 tell a reader none of that. I'll rename them to hitBoxes, target, launchSpeed and relativeDistance so the code reads like the comment.

This is a rename only. The arithmetic, the call order (knock-up before Damage), the team check and the unused flag all stay as they are. All of these are locals, so nothing outside the method needs to change. If a test exists, it should confirm the behaviour is unchanged: a target at the centre gets 100 knock-up velocity and one at the radius edge gets 50, allies are never hit, and damage is applied once per enemy hitbox.